The skeleton and witch enemies are registered under lowercase names ("skeleton", "witch"), so that lowercase text is what players see for them. They should be named "Skeleton" and "Witch". Tests that find or click these enemies by their spawned object name must keep working.

The level setup makes each enemy prefab through Enemy<CEnemy>, passing the name first and then the type, a number, speed, reward resource and, for the skeleton and witch, the target marker. The skeleton and witch get "skeleton" and "witch" as names. Spawned copies take a name derived from that string, and the tests look them up as "skeleton(Clone)". So this is a rename of the string argument only. Type, the number, speed (1 and 1.2f), reward ("skull", "witch_hat") and marker all stay as they are. The green boss keeps "green_boss", and I'll leave it alone for now.

Every test that finds the skeleton by name has to move to "Skeleton(Clone)". That covers Play.Get lookups, the "click" and "hover" commands, and the All(...) loop that sets immune_type. These strings compare case-sensitively, so any missed one would fail to find the object. After the rename, the tests should pin down that a skeleton can still be found, clicked, and hovered to get the attack cursor, that its skull sprite still counts as a resource, and that its speed still asserts 0.9.